Local variable names in the cleaning-related code are unclear or misleading. In `InitCleanings`, the list is called `tmp`. In the settings control's long-description handler, a `BaseCleaningViewModel` is held in a variable named as if it were a setting. Rename them so the code says what it holds, without changing behaviour.

`InitCleanings` walks `SuggestionManager.BaseCleanings` and skips several browser cleaning types, including `ExtensionCache`. It wraps every other item in a `BaseCleaningViewModel`, collects them in a list named `tmp`, and then builds the `Cleanings` ObservableCollection from that list. The name `tmp` says nothing about what the list holds. I want to call it `cleanings`, matching the property it feeds. In the settings control's `ShowLongDescriptionEvent`, the sender is cast to `BaseCleaningViewModel` but stored as `baseSettingVM`. That name suggests a settings view model, so I'll rename it to `baseCleaningVM`.

These are purely local renames. The filtering conditions, the `as` cast and the translation calls stay the same. A plain rename is enough here, so I see no reason to restructure the loop or change the types. Neither variable escapes its method, so nothing outside needs updating. A build is the main check. If the existing tests cover `InitCleanings`, they should still show the same skipped types and the same set of cleanings.